An eleven-card gasha pull made when the character box has little free space is not handled today: the player is not clearly told what happens, and cards beyond the box limit are not kept. The box should fill to its limit, and every remaining card should go to the present box.

Today the gasha flow probably assumes every drawn card fits into the card box. When a pull would take the box past its capacity, the extra cards are most likely dropped or the draw fails. The confirmation before a multi-draw should warn that cards beyond the character box limit are sent elsewhere ("※キャラクターBOX所持上限を超えた場合、"). The server side of the draw needs to place cards into the box up to capacity and send the overflow to the present box. Refusing the pull would block paying players and is not what the warning promises. The simulated server also needs a way to lower a player's card capacity so a test can reach this state.

The test should start at the gasha screen with 100 of the currency and a card box capacity of 5. It taps the eleven-draw button (cost ×50) and checks that the warning shows on the confirm dialog. It then confirms, skips the movie and checks that all 11 results appear at Lv.1. Finally it pins the wallet to 50, 0, 5, 10. Two cards fill the box up to 5. The other nine join the existing login-bonus present, which makes ten presents. The edge case is the exact split at the limit, so no card is lost or counted twice.